Clicking any of the detail panels on the DL54 dashboard should open the details window with that panel's list, but today the window vanishes almost as soon as it appears. Users cannot read the details. The window should stay open until the user closes it.

Each pnlDetalhe click handler creates a ShowDetails form inside a Using block, populates it with lDetails1, lDetails2 or lDetails3, and calls Show(). Show() is non-modal and returns at once, so End Using disposes the form right away and the window closes. One fix the code suggests is to keep the Using block and call ShowDialog() instead. That blocks the dashboard while details are open, though, and Show() was probably chosen so the details can sit beside it. I will instead declare the form with Dim and call Show() without disposing it. A WinForms form opened with Show() disposes itself when the user closes it, so nothing is left behind.

One side effect is that repeated clicks now open several windows, which seems acceptable. The same Using-plus-Show() pattern sits in the EmApoio, Repetentes, DL54DT, FaltasDisciplinares and RegistosComportamento handlers, so they all need the same fix. A test should click a panel and check that the details window stays visible, shows the right list, and is disposed once closed.